In the stats standings screen, dragging a team logo from the logo strip onto a row's logo cell does nothing. The strip offers only a Copy drag, and the grid appears to turn such drags away, so the logo's path never reaches the row. Operators need drops from the strip to be accepted, to show the Copy cursor, and to store the dropped file's full path on the row.

The grid `dgv` in `frmStatsStandings` handles drops through `dgv_DragOver` and `dgv_DragDrop`. The logo strip starts its drag with Copy as the only allowed effect. I think the over handler probably asks for a different effect, most likely Move, which the source does not allow. The result is `DragDropEffects.None`, so the drop handler never runs or returns early. The fix is to pick the effect from what the source allows and take Copy when that is all it offers. I prefer this to changing the strip, because other drop targets may rely on the strip offering only Copy, and the grid should be the one that adapts. The drop handler should also stop rejecting based on the effect name. It should read the string payload, which is a file path, and write it into `colPath` for the row under the cursor in the `colLogo` column. Drops over other columns or empty space still need a look so they are ignored.

The test should build the form, get a screen point just inside the first row's `colLogo` cell, and build `DragEventArgs` whose data is a full path to `common/images/Blank.png` and whose allowed effect is only Copy. It should call both handlers through reflection with the same event args. It then checks that the effect ends as Copy and that `colPath` of row 0 holds exactly that path.